JobworkDL is defined as a separate full class in several files of the ABM6_Invoice.DataLayer namespace, each with its own copy of the same fields. The project will not build this way. The job-work data layer should build as one class, with each field declared only once.

Each file declares `public class JobworkDL` and its own objCmp, cn, oGlobal, ObjAmiDL and LogMessage. Two plain classes with the same name in one namespace cannot compile. Renaming them would break every caller that expects a single JobworkDL, so I make each piece `partial` and remove the duplicated fields from this file. That leaves one set of fields, which still has to be declared once in some other part of the class, probably a file of its own. Before settling on that file, I need to check that the copies agree: their types are written differently (Company vs LorraTor.Company) and in one file cn is private.

InvoiceDL gets the same treatment. The report code is moving to ABM6_Quote.Defination.rpt_invoice and its renamed properties, so this file needs that using as well. With both ABM6_Challan.Defination and ABM6_Quote.Defination imported, any unqualified rpt_invoice here might become ambiguous, and I have to check that. The real test is that the project builds. A print run should also still save the same rows to rpt_invoice.